The SQLite persistence doc comments still cite internal decision-log IDs such as "(D839)" and "(D821)". These IDs mean nothing to anyone reading the code without access to that log, and they will go stale. The summaries should describe the behaviour on their own terms, with no opaque references, while keeping their technical content as it is.

In this file, three XML doc summaries tag themselves with "(D839)". One is on SqliteMigrationLockOptions, which covers the wait for the cross-process lock and the handling of a leftover __EFMigrationsLock row. One is on SqliteMigrationCoordinator, which covers the non-transactional migrations. The third is on the lock-file type, described as the exclusive, delete-on-dispose host marker. Each of these sentences already explains the mechanism in full. The tag adds nothing a reader can follow, so I only need to delete the parenthetical and tidy the punctuation around it. On the coordinator summary, "migrations (D839)." becomes "migrations."

The same pattern shows up elsewhere. The receipt issuance collision detector carries "(D821)", so I'm sweeping the other SQLite persistence files as well. I'll search the project for the remaining D-number references so the cleanup is complete. This is comment-only work: no signatures, behaviour, or remarks content change. Because of that, no test is needed beyond confirming that the build and the XML doc generation stay clean.